The Add Project to Group dialog is hard to maintain because its code refers to the conversion settings, the code-language enumeration and the remembered browse folders only through opaque names like _g1993._g1999, _g1.VBCode and _g137._g142. Nobody reading the form can tell which value is the source language, which is the target, or which remembered folder a dialog starts from. I want these references to use descriptive names consistent with the rest of the converter UI, with the dialog's labels, file filters and folder memory behaving exactly as they do now.

Right now the form's constructor reads the source language from _g1993._g1999 and switches on _g1 values to set lblSourceProjects to the VB or C# wording. It then switches on _g1993._g1998 to set lblTargetProjects for VB, C#, C++ or Java. The source-project browse handler starts in _g137._g142 when no usable path is typed. It picks the .vbproj default extension when _g1993._g1999 is _g1.VBCode, and on OK it stores the chosen file's directory back into _g137._g142. The target-directory handler does the same thing with _g137._g141. The logic is fine. The trouble is that none of these names says what it holds, so each one has to be traced before the form can be understood or safely changed.

The descriptive names already exist elsewhere. One converter file brings CodeLanguage in under the alias _g1. ctlBrowseConvertProgress now reads HistoryManager.LastDorbevoProjectFolder, LastSourceFolder and LastTargetFolder, and it compares TargetCodeType on ConversionSpecs, an alias for CSharpSource, against CPlusCode. So _g1 is CodeLanguage, _g1993 is CSharpSource with _g1999 as SourceCodeType and _g1998 as TargetCodeType, and _g137 is HistoryManager with _g142 as LastDorbevoProjectFolder and _g141 as LastTargetFolder. This form should read the same way as those files.

I could add using aliases here, the way that converter file maps _g1 onto CodeLanguage. That keeps the opaque names in the body, though, which defeats the purpose. This form already writes fully qualified global:: references throughout. So I replace each reference directly, keep the global:: prefix, and change nothing else. The switch structure and the label strings stay as they are, including the rule that unlisted languages keep their designer text. The DefaultExt choice, the Length > 0 and Directory.Exists guards, and the write-back after DialogResult.OK also stay untouched.

One behavioural point needs care even though the code barely moves. LastDorbevoProjectFolder is also what ctlBrowseConvertProgress now reads when browsing for a project file. Both dialogs should therefore share one remembered project folder. That only holds if _g142 and that property really are the same member. I will check the HistoryManager declaration to confirm that _g142 maps to LastDorbevoProjectFolder and _g141 to LastTargetFolder, not the other way round. Swapping them would compile cleanly and quietly send users to the wrong starting folder. Likewise I confirm that SourceCodeType and TargetCodeType correspond to _g1999 and _g1998 in that order.

Beyond this form, the declarations themselves must carry the new names, or aliases must cover them. Every other consumer of _g1993, _g137 and _g1 needs updating or aliasing in the same pass, and the build is the first check that nothing was missed. The comment in the file helper that still mentions _g150._g162 is a reminder that stale references in comments probably exist too. Those are worth sweeping.

For tests, the constructor should produce the exact label texts for each source language, VB and C#, and each target language, VB, C#, C++ and Java. An unlisted language should leave the designer text alone. The source browse should default to .vbproj when the source is VB. Accepting a file should update the remembered project folder to that file's directory, and accepting a folder should update the remembered target folder. A later browse should then start from the stored folder when the text box holds no usable path, which pins the folder mapping down directly.